The IEC103 dialogs no longer build against the current data and file-driver layers. The model-list refresh and the notes carry-over during file conversion both use identifiers that no longer resolve. The dialogs must compile again, still list the supported data models for the device, and still carry user notes into converted files.

Two spots break. The model-list refresh asks DataFacade.GetSupoortedDeviceTypes for the generic types through TreeNodeType.GenericTypes. The conversion step compares both file.Read() results with IO_ERROR.ERROR_SUCCESS before building the notes map and writing the .dscp file. Neither identifier can be relied on from this dialog any more, so the fix is to bind to what the driver layer offers now. For the read check I compare against Studio.Data.Driver.File.AFileIO.tagError.ERR_OK cast to int, since Read probably returns a plain int. For the supported-types call I pass the numeric value I take GenericTypes to stand for, which is 1. I'd rather not pull the tree-node enum back into this dialog just for one argument, though I still need to confirm 1 is the right value.

The behaviour should stay as it is. The list is cleared only after the null checks, so an early return still leaves old entries in place. Notes are copied only when both reads succeed. If ERR_OK does not match the value Read returns on success, the notes would silently stop carrying over, so I need to check its value. A test should cover two things. The model list should fill for a known device type. Converting a file that has user notes should produce a .dscp file.